The collection classes in AlnoLix.Tree repeat the same indexer and trash-can lookup logic. Each copy uses different throwaway local names such as ise, g, oi, bo and o, which makes them hard to read and compare. I want consistent, descriptive names everywhere, with no change in behaviour.

In this file the positional indexer walks m_diction when Index is at or beyond m_orderlist.Count. It appends any Identification() not already in the order list, using the current Count as the key, then resolves the Guid at Index through the Guid indexer. The trash-can lookup refreshes the result collection and caches each member in m_trashcan by its Identification(). Both work. The trouble is that the locals ise, g and o say nothing about their role, and g is used twice with two different meanings across the sibling classes.

I will rename these locals only: id for the membership check, key for the order-list lookup, and member for the cached object. I'll use the same names as the sibling collection classes, except one that names the cached object trashed rather than member. A pure rename changes no logic. Guid lookups, ContainsValue checks and the Index bounds test stay as they are, so existing tests should pass unchanged. I still need to look over the remaining collection files for the same pattern.